The MileLio.Common.BL source files carry many using directives for namespaces they no longer need, some from assemblies the project shouldn't depend on. The IPointContext alias also points at the old IPointEntities context instead of MileLioEntities. The cleanup keeps dependencies honest and the build lean.

In this file the usings pull in Sollavo.SQLServer, MileLio.Entities.Specifications, MileLio.Entities.Utils.AxSP, MileLio.Common.BL.Exceptions, RuleFunctions and RuleFunctions.Entities. As far as I can tell the file's code no longer uses any of them. The alias IPointContext maps to MileLio.Entities.IPointEntities, but the context the project works against is MileLio.Entities.MileLioEntities. Retargeting the alias means every IPointContext reference now resolves to the new context without touching each call site. That is why I keep the alias instead of renaming usages. Members that exist only on the old type would then fail to compile, so the build has to confirm they line up.

The same pruning applies across the sibling BL managers. Those drop references to Facturante, RZEInvoicing, ModelResolver, Reports and similar, so the project can probably shed those references. Each removal has to be checked by compiling, because extension methods from a dropped namespace such as MileLio.Entities.LINQExtensions or MileLio.Common.BL.Utils.EFExtensions can vanish silently and only show up as missing members. Only the alias changes anything at runtime, so the test is simply that the solution builds and the existing BL tests still pass against MileLioEntities.